In the reports view, changing the selected account does not reliably update the start date. The lookup runs unobserved, and a slow reply for an earlier account can overwrite the date meant for the account now selected. The start date should always match the current account.

Today the handler for the `nameof(AccountId)` case clears `FarmId` and calls `UpdateStartDate()` without awaiting it. That fires an async account lookup from a synchronous `PropertyChangedHandler`, so any exception is unobserved and completions can arrive in any order. `UpdateStartDate` fetches `_accountService.GetAsync(AccountId)` and then applies the result whenever it is not null. If the user switches accounts quickly, an older request that finishes last sets the start date from the wrong account.

I'll make the handler `async void`. That is acceptable here because it is an event handler, and it lets `UpdateStartDate` be awaited. Awaiting alone doesn't stop overlap, since each property change starts its own handler. So inside `UpdateStartDate` I'll capture `AccountId` into a local before the call, fetch with that value, and bail out if the account is null or `AccountId` has changed in the meantime. This is simpler than cancellation tokens, and the service call probably doesn't accept one. A test should resolve two lookups out of order and check that only the latest account's date sticks.